When a quick match starts, the match scene gets the quick match's data but not the two teams that were prepared on the quick match screen. The match then has no home or away team, so the result step has nothing to score. The mode tests hide this by creating teams themselves, setting option fields through reflection and calling tie-break handlers directly. The match should be played by the prepared teams, with mine as the player's team. The tests should reach every mode the way a player does, so they catch gaps like this one.

Today `QuickMatchScene.OnStartMatch` sets the game mode, opens the loading page and loads the game play scene. It never fills `matchDataMgr.teamMgr` with the quick match's teams. The test helper `Won` covers for this: when `teamMgr.homeTeam` is null it adds an away and a home `TeamInfo` itself, marks home as mine, and then writes the 2 to 1 result. So the quick match test passes even though a real quick match reaches the match scene with no teams. The cause is that the start step never turns the prepared `myTeam` and `opTeam` into match teams. The fix belongs there, not in the test.

In `OnStartMatch` I go through `mgr.myTeam` and `mgr.opTeam` and build each one into `matchDataMgr` through `TeamFactory.BuildQuickMatchTeam`. Each team gets its main roster players, its field type, team TID, emblem, uniform and starter. My team goes under my account ID and account name with the my-team flag set. The opponent goes under its team TID and `opPlayerName`. I could instead keep a fallback in `Won` that builds the teams when they are missing, but that only makes the test pass and leaves the real game without teams. So `Won` drops its team parameters. It reads which side is mine from `homeTeam.myTeam` and trusts whatever the match start built.

The test also has to choose my team through the screen instead of assigning `MyTeamTID = 101` and calling `ApplyScheduleTeam`. It opens the team choose screen with `OnOpenTeamChoose_H`, selects with `quickMatchTeamSelectUI.OnClickSelectTeam`, and expects the prepare screen to be active again with `MyTeamTID` at 103, the last start team. The opponent from the schedule should still be 102. Once the match is loaded, the test should check that the user team's TID equals `MyTeamTID` and that the team at `OpponentTeamField` has `OpponentTeamTID`. Those two checks are what the fix has to guarantee.

The tie-break tests call `Won` with fixed TIDs 101 and 102, so it probably also built teams for that match. After the change `Won` builds nothing, so the tie-break start path has to produce both teams on its own. I still need to confirm that it does. The daily test should press the real buttons named `button_Recommends0` and `button_Difficults0` instead of calling `onClickRecommend` and `onClickDifficult` with hand-picked arguments. For that to work, the `button_Recommends` and `button_Difficults` arrays in `ChallengeTieBreakMyTeamUI` and `ChallengeTieBreakOpponentTeamUI` must come from the serialized prefab data. I change their defaults from an empty array to null, so an unset array shows up as an error instead of quietly leaving the buttons unhooked. The button listeners also need to be wired up in other code, which I still have to check.

In the championship test, the reflection that sets `playerTypeTID`, `inningOptionTID`, `entryOptionTID` and `costOptionTID` to 1 should go. The creation box then has to give each option a value by itself before `OnClickOpenChampionship`. That depends on how those fields are initialised elsewhere, which still needs a look. After the room loads, the test should also wait until `R_CHAMP_USER_MYCLUB_INFO` is no longer locked and assert it. That checks the roster's club info actually came back from the server and does not just assume the room is ready.

One edge case is which side my team plays on. `Won` reads `homeMine` from the built teams, so the score comes out right whether the match start puts me at home or away. The new checks on `GetUserTeam` and `GetTeam(OpponentTeamField)` pin that mapping down without depending on a particular side.